Saving a level that contains a prefab piece with nothing picked throws a null reference and loses the piece. The same happens for a tips-text piece and a spine piece. A saved placement should survive save and reopen whether or not anything has been chosen.

Today the prefab piece's ToJson reads position and rotation from ScenePrefab.transform. A prefab piece that is dragged but never given a decoration has no ScenePrefab, so saving fails with a NullReferenceException. LoadJson reads pos and rot back into the icon anyway, so the icon's rectTransform is the natural source. I take anchoredPosition x|y and localEulerAngles.z from Icon_image. A loaded decoration is kept at the icon's position and rotation, so the output should not change when one is present.

I could guard against a null ScenePrefab and write some default. That would throw away a placement the user made, so I don't take that route. The same fault exists in other pieces. EditTipsText should save from dragmask and guard the centring and mirroring actions. EditSpine should save from Drag_Spine and tolerate a null Level_Spine. A test should add each piece with nothing picked, drag it, save and reopen, and then check the exact JSON and the handle positions. It should also check that no NullReferenceException appears in the output.